The agent-scheduling methods for the Norwegian electronic invoice process misspell the schedule-number parameter as "angetSchedNum" in both the UI transaction and the adapter. This makes the signatures confusing to read and search. The parameter should be spelled consistently as agentSchedNum.

The UI overrides adapterSubmitToAgent and adapterGetParamsFromAgent take a long named angetSchedNum and pass it straight to adapter.SubmitToAgent and adapter.GetParamsFromAgent. The adapter methods use the same misspelled name and forward it to procBO. The next parameter is agentTaskNum, and that name is spelled correctly. The typo is purely a naming problem. Positional calls bind the same way whatever the name, so behaviour does not change. What stays untouched is the preSubmit call, the ReportParmsView row-count check before loadParams, and the adapter's handling of the returned dataset.

I rename the parameter in both the UI file and the adapter so the chain reads the same from end to end. The UI methods are overrides, so I should probably check the base class for the same misspelling. C# does not require parameter names to match on override, but keeping them aligned avoids confusion. Any caller that passes this argument by name would break, so that needs a search. A compile of both projects should be enough to confirm the change, and existing submit and get-params behaviour should stay identical.